Several in-level power-up problems need fixing. The refresh power-up asks its confirm question again in each new level, even after the player has already seen it. When coins are short the first time candy is tapped, the dialogue says there aren't enough coins, but tapping Ok does not open the shop. After the player refuses the refresh question, tapping candy should reliably show the candy question and buy it on Ok. A power-up paid out of the current level's earnings lowers the shown earnings but never comes off the saved coin total. Players lose coins they shouldn't, or keep coins they shouldn't.

The refresh path decides whether to show its confirm dialogue from `isUsed`, a field that is never reset. It lives on the instance, so a fresh level starts with it false and asks again, even though `isRobotDialogueShown` was saved to PlayerPrefs the first time. The fix is to gate on that saved flag rather than the field. Then a player who saw the question in an earlier level gets the buy-at-once path.

For candy, `powerUpNumber = 2` is set only inside the first-time block, which runs after the not-enough-coins branch. So on a first tap with short coins, that branch sets 3 and the first-time block then overwrites it with 2, and Ok buys candy instead of going to the shop. I'll set 2 in the enough-coins branch, next to the price text, and drop it from the first-time block so 3 survives. Both opening paths also call `dialogue.SetActive(true)` before scaling it. Refusing a question probably leaves the inner dialogue inactive, and only the parent is reactivated today. The robot path and the No button still need a look to confirm that.

In `Coins`, a cost covered by `earnCoins` is taken only from `earnCoins`, and the saved total is left unchanged. The cost should always come off `totalCoins`, with the shown earnings dropping too when they cover it. The existing lack of a below-zero check stays as it is.

The tests should check that a refresh with the saved flag already set charges at once and leaves time running. They should check that candy after a refused refresh shows its question and charges on Ok. They should check that a 10-coin player sees the short-coins text and reaches the shop. They should also check that a returning player with 100 coins who earns 20 and then buys candy ends at 100 with earnings shown as "0". That last test needs a two-customer level, so `PlayLevel` gains an optional customer count. The existing last-second-patience test in `LevelTests` can use it too.